Tapping the Sort action on a report row opens the Quick Sort screen, but the user wants to schedule a one-off sorting task for that single animal: choose a date and shift and have it show up in the sorting scheduler. We need an end-to-end UI test that proves a report-row sort creates such a one-off task, visible in the current shift's task list. Adding that test also breaks the existing scheduler and sorting-report tests. They assume they are the only ones writing to the shared active farm, expecting exact task counts and that their item is the first row.

Today the scheduler test records the week layout text and then waits for the current shift's row to read exactly "|1" after creating a task and "|0" after deleting it. It opens the shift dialog and taps "row list_view 1", assuming its task is first. The sorting-report test does the same with "sorting_report_list": it waits for the first row to equal the quick-sorted cow and taps row 1 to open the animal dialog. The recurring-task test waits for the morning row to show exactly one task. All of this holds only while each test starts from a clean farm.

The new test, SortingOneAnimalFromAReportRowCreatesAOneOffTask, adds a sorting task on the same ActiveFarmFixture that the other tests in the collection share. Once it runs, other tests can see an extra task on the current shift. The Sort report action now routes to SortAnimalActionViewModel through OpenSortAnimalAction instead of OpenQuickSort. So the new test's task really lands in the scheduler, which breaks the fixed counts and the "first row" assumptions whatever order the tests run in.

For counts, I will read the scheduler row's current count before acting and compare relative to it. A small Tasks(row) helper parses the last "|"-separated field of the weekView row, matching the format WaitForTasks already expects. Create and edit then wait for tasks + 1, and delete waits for tasks again. In the recurring test I compute the morning row once, with the existing row - (row + 1) % 2 expression, and take its baseline before creating. I prefer this to resetting the farm between tests, which the shared fixture is meant to avoid, and to clearing tasks in teardown, which would hide real leftovers. For lists, I wait for any row that starts with "Lame check" / "Lame recheck", or for the report list to contain the expected string. Then I tap the 1-based index found by FindIndex or IndexOf + 1. The final report assertion becomes Assert.Contains.

The new test logs in, opens the first report via "row reports_list 1 list_view 1", and waits for Reports_MvxRecyclerView to have children. It swipes the first row left and taps the third action in reports_action_list. Save should be disabled until a date and shift are chosen. To set the date I need the host's "type" command to accept a CustomDateTimePickerControl and set SelectedDate from a yyyy-MM-dd string. I will add that to the command handler and its help text. I type today's UTC date, pick shift 2, wait for save to enable, and save. Then I wait for the SortAnimalActionView to disappear and ReportsView to return, go back to the dashboard, and open the scheduler on the current shift row. The test is pinned on a list_view row ending in "|105", the cow in the first report row.

Edge cases: Tasks indexes the row directly, unlike the ElementAtOrDefault in WaitForTasks, so it does not cover lists that load late. In the scheduler test I read the count right after CurrentShiftRow, which probably already waited for the rows. If the one-off task's shift is not the current one, the final wait would fail. Shift 2 with today's date probably maps to the current shift on the fixture farm, but that is worth checking. UTC versus local date near midnight could also matter.

The tests should pin down that the count moves by exactly one relative to the baseline, that edit and delete find the task by content rather than position, and that the report-row action produces a scheduled one-off task for that specific cow.